The equality method in the Thorlabs spectrometer reading class builds its result in a local variable named "retion". The name is unclear and makes the comparison logic harder to read. Rename it to something descriptive, with no change in behaviour.

The equality method first returns false if other is null. It then sets a boolean local called retion to true and ANDs a series of comparisons into it. The first is _formatVersion: if it is null, the result depends on other's value also being null; otherwise it uses Equals. Next come I, U, IPD, ITEC, UTEC and TemperatureTEC, each compared with ==. The method returns the accumulated value. The name retion doesn't tell a reader what the flag means, so I'm renaming it to isEqual at every place it is assigned and at the return.

This is a pure rename inside one method. I'm not touching the logic, including the existing comment that exact == comparison makes NaN readings unequal to their own clone. That behaviour stays exactly as it is. Because the variable is local, nothing else in the project needs to change. The existing equality tests, if any, should pass unchanged; no new test is needed.